The boss health bar draws an empty top line when there is no health on that line, which looks broken. An empty top line should be hidden, and the bar should appear from the first hit and shrink as the boss loses health.

The boss window in another file now keeps a handle on the HPBar game object, probably so it can switch the bar off when its top line is empty. The boss test looks up "BossPanel/HPBar" right after the name label reads "Boss", before any hit lands. If the bar is inactive at that moment, Boot.Find probably returns null, since it likely only finds active objects. The test would then fail on a bar that is correctly hidden. I could make the test search inactive objects too, but that would stop checking that the bar is really visible once the boss takes damage.

So I move the lookup after the wait for CurrentHPPer to fall below 1 while staying above 0. The test then waits up to 5 seconds for Boot.Find to return the bar before it reads the bar's transform. The existing check stays: localScale.x must match CurrentHPPer to within 0.01. Keeping the lower bound above 0 matters, because the boss bar is probably hidden again once health runs out. The comment is updated to say the bar shows from the first hit.